When a subwave spawns onto a crowded playfield, spawning can hang forever, because it keeps picking new random spawn points until one is free of creatures. A failed creature creation also crashes it. Spawning should always finish, even when the spawn area is packed or a creature can't be created.

Right now the spawner calls CreateCreature and then uses enemy.Position at once. If creation fails and returns null, that throws. After that, the while loop rerolls Playfield.GetRandomPosition until CollisionDetection.GetCreatureAtPosition finds nothing there, and it has no limit. If the spawn location is saturated, or just too small for the number of creatures, the loop never ends and the game freezes. I could try to work out whether a free spot exists first, but that depends on collision details. A retry cap is simpler and always terminates.

I'll cap rerolls at 100. If every attempt collides, the creature keeps its last rolled position, so overlap is accepted rather than the spawn being skipped. For a null creature I return from the subwave, on the reasoning that later creations would probably fail too. Tests should cover a null from CreateCreature, which should end the subwave without a crash, and a fully blocked spawn area, which should stop after the capped number of rerolls.